In AreaRespawn, two local variables have names that say nothing about what they hold. One is called `obj` but holds a string name. The other is called `sft` but holds an AreaInfo. Give both names that match their contents so the respawn code is easier to read and maintain, with no change in behavior.

In the spawning loop I build a string of the form "People_" plus the index and store it in a local called `obj`. I then pass it to AppointNPCRespawn along with the area id and the computed id. The name `obj` suggests a GameObject, which is confusing, because the call's return value is a GameObject held in `res`. In the method that walks the transform's children, each child's AreaInfo component goes into `sft` before being added to m_ListRespawn. That abbreviation doesn't say what it is. I'll rename them to `objName` and `area`.

These are purely local renames. Each variable is used only within its own block, in the call and in the Add, so nothing outside the class can refer to them. No other file has to change. Behavior is the same, so no test is needed beyond confirming that the code still compiles and that respawning and building the list work as before.